The uninterruptible power supply entity no longer builds against the current shared libraries and sibling entities. Its log prototypes use a category that is probably no longer available. Its undoable load-section setter is declared as the class's default indexed property. Two shared helpers are called unqualified. Load-section ID resolution goes through a member of the microgrid option that seems to have been renamed. The class needs to compile again and behave exactly as before: undo recording, change events, GUID-mapped equality, deferred load-section resolution and its error messages. This matters because several other entities are being brought into line the same way.

Today the shared constructor registers three prototypes with `LogCategories.Usability Or LogCategories.Error`: no load section, load section not connected, and unowned. The sibling settings class is moving from `INPUT` to `LogCategories.Error`, so `Usability` is probably gone from the category set as well. I'll replace it with `Error` and keep the `Or` form so each call keeps its shape. `Error Or Error` reads redundantly but is the same as plain `Error`, so these three prototypes still end up flagged as errors. The message templates, explanations and parameter descriptions stay as they are.

The undo-aware setter `LoadSection(undos As IUndoPack)` is declared `Default`. Because of that, the plain `LoadSection` setter and the load-section-removed handler both write through `Me(...)`. `PRMSettings` and `SolarGenerator` have the same pattern and are dropping `Default` too, probably because a default indexed property over an undo pack now clashes with something in the hierarchy or with the new load-section type. I don't want to keep the default and work around it, because every `Me(undos)` call site is ambiguous to a reader. Instead I'll make the property an ordinary named write-only indexed property. Then I'll rewrite both call sites as `LoadSection(New UndoPack(""))` and `LoadSection(args.UndoPack)`. The setter body is unchanged, so a plain assignment still goes through a fresh undo pack, and assigning the current reference still records nothing and raises nothing. I still need to search the rest of the project for callers that index a UPS directly, such as `ups(undos) = x`. Those would no longer compile once the default is removed and must be renamed.

`EqualsMaybeNull` in the GUID-mapped `Equals` is called unqualified, and the sibling files are fully qualifying `BuildChangeDescription` the same way. I'll write `Common.Entities.UtilFuncs.EqualsMaybeNull`. That avoids both an ambiguity with a like-named member and a missing import, and I don't have to touch the import list.

During deferred resolution, the pending `LoadSectID` is resolved either through `myBus` or through the option's per-bus mapping. That mapping is reached as `mopt.BusDesignOptions(myBus)`. The option type probably exposes it as `BusOptions` now, so I'll switch to that name and leave the `If(mopt Is Nothing, ...)` branching alone. I should confirm that `BusOptions(myBus)` returns something with the same `ResolveID` signature. If it doesn't, resolution would fail and the not-found error would fire for valid models.

Tests should pin down several things. A plain `LoadSection = x` must create one undo step and raise the change events, while reassigning the same object must do neither. Removing the referenced load section must clear the field through `args.UndoPack`. `Equals` with an ID map must treat equivalent load sections across copies as equal and a null against a non-null as unequal. Resolution must work both with and without a microgrid option. Finally, the three prototypes must report the `Error` category.